The response handlers compare request results against many names for what is really one of two outcomes. Depending on the file, a handler checks API_RESULT_SUCCESS, API_RESULT_REQ_ACCEPTED, SUCCESS, SUCCESS_WITH_DATA or OK for "it worked", and API_RESULT_FAILURE, FAIL, FAILED or NG for "it failed". This makes the handlers hard to read, and a handler can easily test for a value its reply never carries. The shared result enumeration should have a single completed value and a single failed value, and every handler should branch on those two.

Today every handler in this file branches on `result.reqResult` from `CDataStrucMain.RequestCommonResult`, but with two kinds of success. Some handlers treat API_RESULT_SUCCESS as the data-carrying reply: the speed-dial handler, Response_GetAbsentMessage, Response_GetAllAbsentMessage, Response_GetFwdDnd, Response_GetAllFwdDnd and Response_GetMessageWaiting. Others act on API_RESULT_REQ_ACCEPTED: the CA ICD group list step, the supervisor report, the call control result with its CRM and toolbar updates, Response_ChangeLoginPassword, the absence-message change, Response_SetFwdDnd and Response_CallPickup. Failure is API_RESULT_FAILURE in a few places. The other handler files spell the same outcomes as SUCCESS/FAIL, SUCCESS_WITH_DATA/FAILED or OK/NG, so the enumeration has grown a name per module.

The enumeration is being reduced to RequestComplete and RequestFail, so every comparison in the handlers has to move to one of those names or it will not build. I map every success-like name to RequestComplete and every failure-like name to RequestFail. I am not keeping the old names as aliases. If I did, code would keep mixing the two vocabularies. A compile break is the cheapest way to find every use across the project, including the files I change alongside this one and the ones I still need to go through.

The part that needs care is the handlers that relied on telling "accepted" apart from "success". In the speed-dial handler, in the handler whose accepted reply drives the next acquisition step, and in the contact-state handler, there is an outer test that the result is not the success value and an inner test that it is the accepted value. Once both become RequestComplete, the inner test can never be true inside the outer one. The inner branches (the "GetSystemSpeedDial API called" log, the progress label update and the next acquisition call) become unreachable, and the logic that used to run on a success reply now runs on the completed value. The comments about "the accepted reply is only logged" and "the success reply only stores the mode" no longer match. I do not want that to go unnoticed. Those handlers need a follow-up look at what each reply path should really do under a single completed value. They are not to be treated as correct just because they compile.

The error box in the call control result behaves the same as before for a completed reply: the box shows only for non-completed results from system-started requests, and the conference initiator reset still happens only when the result is not completed. The login-password and absence handlers still check only the completed value for their effects. Their failure branches move to RequestFail. This matters for Response_GetAllAbsentMessage and Response_GetAllFwdDnd, whose failure path rebinds the extension setting list outside acquisition.

Beyond this file, the login-state and server-version handlers, the call-info, transfer and hold handlers, the server-mode contact copy and the conference join all need the same mapping. The component that fills in `reqResult` probably needs to emit only the two remaining values. I still need to check that nothing sends a third value, such as the TIMEOUT mentioned near the server-version handler, and that the comments referring to it stay accurate.

A test should feed each handler a completed reply and a failed reply and confirm the branch taken. That means data is stored on completion, the progress bar fail path runs on failure during PBX acquisition, and the extension list is rebound on failure outside acquisition. It should also cover Response_CallPickup: a completed reply shows no message box and a failed one shows the generic error.